The kitchen ticket tests don't exercise the code the till really uses. They insert the printer and print-log rows with hand-written SQL, then drive the whole queue through PrintService (InitThreadByPrinter, then PrintStart). Part of that path cannot run under test: saving the print log, building the log entry, reading the pending rows back, and building the ticket all go through BaseService.GetNow/GetNowWithMillisecond. What's wanted is coverage that runs and still means something. A queued dish should be stored through the real writer as a pending row the queue reader would pick up. Its kitchen ticket should arrive intact at a network printer.

Right now the test class puts a printInfo row and a pending printlog row into the database with literal INSERT statements. It then builds a PrintService, calls InitThreadByPrinter and PrintStart, and waits on the fake NetPrinter. It expects two packets: the status query, then a ticket that begins with GS ! 0 and ends with three line feeds and GS V B 0. It also polls isWorking with Thread.Sleep to check the printer status afterwards. A second test uses a printer that answers 0x12 and expects it to be marked faulty.

The trouble is that PrintStart and everything before it pass through BaseService.GetNow or GetNowWithMillisecond. That covers SavePrintLogOld, the printLogInfo constructor, GetPrintLogListByID and the PrnUserDefInfo(printer, logs) constructor. Their date format is a string that isn't usable here, so the end-to-end queue test cannot run. The hand-written INSERTs also skip the real writer. If DbService.InsertPrintLog stored rows differently from what the SQL assumes, nothing would notice. The sales upload tests have the same weakness, where raw SQL named a table saleMaster while the real one is t_sale_master.

I'll split the chain at the two points that can run without GetNow. The first test builds the dish the way SavePrintLogOld would: bill B20240002, master 12, detail 5, qty 1, 水煮鱼, printer 1, table A2. It writes that dish through DbService.InsertPrintLog. It then reads it back with the same filter GetPrintLogListByID uses: SID 1, PrinterID 1, Status 0. A single row must come back with detail, master, bill number, product name and quantity intact. That pins down that the writer leaves the row pending and findable by the reader. I'll keep the query in the test rather than calling GetPrintLogListByID, because that method is one of the steps that can't run. A small QueuedDish helper gives both tests the same row.

The second test covers the send. I'll build the printInfo in memory instead of inserting it: IP 127.0.0.1, the NetPrinter's port, 32 characters per line, template KTD01, port type 1. I'll fill a PrnUserDefInfo by hand with what the constructor would make of the queued row: title, bill number, table A2, page width, and one PrnDishDetail holding the dish. Then I'll pass it to LptControl.PrintKTDByNet and send the bytes with UserSendSocketMsg.

Because the sending goes straight through UserSendSocketMsg, the test expects exactly one packet. It keeps the checks that still apply: the GS ! 0 opening with no ESC @, and the feed-and-cut tail. It adds an ordering check that the table number A2 appears and the dish name comes after it, matching the template's line 1 table field and line 2 name and quantity. The Chinese text is encoded with Encoding.Default, as before. The template items only matter to this test, so they move out of the constructor and into it.

The faulty-printer test depends on PrintStart's status handshake and the isWorking/PrintStatus/ExceptionTime bookkeeping, so it goes. The Thread.Sleep polling goes with it, and the System.Threading using is no longer needed. The class summary should say plainly which steps are covered and which cannot run, so nobody mistakes the split for full queue coverage. The queue's status handling is left without a test for now.